When a solver belongs to a nested part, such as a part of a part or a part reached through an association end, it is shown under the top-level instance instead of under that part's instance. Such solvers should attach to the matching instance at whatever depth it sits, so the tree shows where they really belong.

Right now, for a solver that has a Pid, the code looks for the matching instance with `instance.SubInstances.Find(o => o.Context.Id == solver.DataId)`. That only searches the direct sub-instances. When the part sits deeper, for example a part of a part or a part reached through an association end, the search returns null. The fallback then sets `ins = instance`, so the solver quietly lands under the root. The parent/child mapping through `lst.Find(o => o.DataId == solver.Pid)` is not the problem. The instance lookup simply stops too early.

I'll make the lookup recursive with a local `Func` that first checks an instance's own sub-instances and then descends into each one in turn. It returns the first match found this way. Where a DataId appears at more than one depth, the shallowest match among a level's direct children wins over deeper ones. The null fallback stays as it is. Recursion depth depends on the instance tree being finite. The traversal that builds the solvers is changing at the same time to skip part types already on the path, which probably keeps association cycles out. A test should check that a solver for a grandchild part, and one for a part reached through an association, ends up under the nested instance and not the root.